In the query link control, pressing Enter in the linked text box while it is empty should open the list so the user can pick a value. Today that does not happen, because the constructor wires the key press to a handler that probably does not exist. Keyboard users need this shortcut.

Right now the QueryLink constructor calls InitializeComponent and then does AddHandler _linkTextBox.KeyPress, AddressOf _linkTextBox_KeyDown. Nothing in the class appears to define that method, so the reference probably does not resolve and the Enter shortcut is dead. The class already uses a Handles clause on _linkTextBox for Resize, so the text box is declared WithEvents. I will write the handler as a method with Handles _linkTextBox.KeyPress and drop the AddHandler from the constructor. If I kept both, the handler would be wired twice and every key press would run it twice, which would open the list twice.

The handler takes Gizmox KeyPressEventArgs. It checks that KeyChar is ControlChars.Cr and that _linkTextBox.Text is null or empty, and then calls RouteCommand("Query"). When the box holds text, Enter is left alone. A test should check three things: Enter on an empty box routes "Query" exactly once, Enter on a box with text does not, and other keys do nothing.